When the layout engine copies a variable manager, the per-level ordering in the copy does not match its own variable instances. The lists refer to the original manager's instances and can belong to the wrong stack level, so changes made through the copy leak into the original or are lost. Separately, resolving min range, max range or unit throws when the data model source is not a working value. Both should behave correctly.

The copy routine walks reversedVariableStack, builds a fresh stackLevel of new VariableInstance objects for each entry and pushes it. It then fills stackLevelOrder for the new count by copying this.stackLevelOrder[i + 1] into a new List. That list is new, but its elements are still the source manager's instances, not the ones just put in stackLevel. The index is also probably wrong. Entry i of the reversed array likely corresponds to original level reversedVariableStack.Length - i, not i + 1, so with more than one level the orders get swapped. I will take the order from this.stackLevelOrder[reversedVariableStack.Length - i] and map each entry to the clone through stackLevel[instance.Variable.Id]. That keeps the original ordering and points at the copied instances. Copying the list again would keep sharing instances, so it is not enough. The mapping assumes every ordered instance has its Variable.Id as a key in that level, which holds if both are built from the same variables. A test should copy a manager with several levels, mutate a variable through the copy, and check that the original is untouched and that the level orders are preserved.

Separately, the MinRangeValue, MaxRangeValue and Unit getters cast with as IWorkingValue and then dereference the result. A source that is not a working value gives null and a NullReferenceException. Guarding each with a null check leaves value unset, just as the range branches already leave it when Range is null.